The stack of surprise boxes near the end of the level sits at z 316, beside the final pond and past the door, where it is awkward to reach. It should stand where the robot can walk up to it, so the spin attack breaks its boxes and the pile goes with them.

Today the scene builder places the Pila_cajas object at (-15, 0.75, 316) and stacks three Caja_sorpresa_pila boxes at x -15, z 316, at heights 1.25 + i. That puts the pile beside the pond at z 306 and past the door area that now keeps a keyless robot below z 300. The robot probably has to be past that door before it can spin-break the pile. I want the pile earlier along the path, at z 290, next to where the key is picked up (around z 284). Moving it is simpler than changing the door or the pond.

Three places hold the z value: the pile's own position, the z passed to CajaBase, and the per-box position. All three have to move together, or the boxes end up apart from their parent pile. The x and heights stay the same. The end-of-level test should place the robot at about (-13.5, 2, 290), trigger the spin, wait, and assert the pile object is gone.